Several public names in the driver connection and configuration code are misspelled, for example "Instalation", "Enabe" and "subsytem". The misspellings make the API hard to search for and easy to mistype, so callers keep copying the wrong spellings. The names should be spelled correctly everywhere, with no change in behavior.

In this class, startup calls _configuration.LoadInstalationMode to decide whether to disable the driver in passive mode. The public method that turns driver sleep mode on or off is named SWEnabeSleepMode. The configuration class defines the misspelled LoadInstalationMode and StoreInstalationMode, plus a field named _subsytemConfigurationName. This is purely a naming problem. I am renaming the identifiers themselves rather than adding correctly spelled wrappers next to the old ones, because keeping both would leave two names for one thing. The cost is that every caller has to move at once.

That means I update the configuration class (its definitions, SetInstallationMode, and the SWEnableSleepMode call in EnableSleepMode) and the LoadInstallationMode call in ActionsEventSource. Other callers probably exist too, so I still need a project-wide search for the old spellings. The registry value name comes from CommonNames and is not touched, so stored data keeps working. A clean build is the main check. Existing tests for installation mode and sleep mode should pass unchanged.